The call record settings menu filters system settings by Category "Call Records", but that filter is built without an explicit parameter type, unlike the billing settings menu, which is being fixed at the same time. The filter should match the same way as the billing menu's, so the grid reliably lists the call record settings.

Right now FrmCallRecordSettingsMenu builds one Utilities.Search.Item on the SystemSettings Category field, with "=" and the literal "Call Records", and puts it in an AND Search.Group stored in m_ModelState under "SearchController_SearchGroup" before grdPickList.InitControl. The item is created with three arguments and no DbType. Meanwhile the billing menu's item is getting DbType.String and its value is changing to "Billing". Giving the parameter an explicit type probably keeps the search layer from inferring one and producing a mismatched comparison against the Category column.

I add DbType.String to this item as well, so both menus build their Category filter the same way. I keep "Call Records" as the value, because unlike the billing case nothing tells me the stored category name differs. Whether the category really is stored as "Call Records" still needs a look against the data. A test should check that the grid shows exactly the settings whose Category is "Call Records".